On the map's track selection, the player can pick and start a race the profile doesn't hold, meaning one they haven't reached yet. Only races the player has reached should be selectable. Unreached race buttons should look disabled, and clicking them should do nothing, so progression can't be skipped.

RaceComponent already looks up the player's PlayerRace for its race to fill in the best position and time, and falls back to zeros when it is null. Even so, the race button stays fully interactable, and OnRaceClick hands the race to m_selection whenever a selection and a race exist. Any race in a city's panel can therefore become the one to play, reached or not. I want two guards. The first makes the button's Toggle non-interactable when playerRace is null, so it looks disabled and navigation treats it as unselectable. The second checks PlayerItemContainer.Instance.HasPlayerItem(race.ItemId) in OnRaceClick, because the toggle alone doesn't cover a direct call. I fetch the Toggle defensively, since RaceButton or its Toggle may be missing.

The host's `game` entry used to grant the first race to a profile that had none. That behaviour has to go, and `game` now loads the first race's own scene instead. The map tests need updating to pick San Francisco's first race, because a fresh profile probably holds only that race. A test should check that clicking an unreached race leaves the selection unchanged.